The two paged event searches, SearchTHEventMainByEventPointPage and SearchTHEventMainByRoomPricePage, do not always release their WCF channel factory. When the factory ends up faulted after a call, or when the service call throws, the factory is left without being closed or aborted, so its resources stay held until collection. Under repeated searches against a flaky or failing service this can pile up. Both methods should always release the factory, on success, on a faulted state and on an exception, and callers should still see the original exception with its stack trace intact.

Both methods create a ChannelFactory<IHEventMainService> from the "IHEventMainService" endpoint configuration inside a try block and call the paged search through a channel created from it. Afterwards they close the factory only if its State is not Faulted, inside a nested try/catch. When the factory is faulted, nothing else happens to it. The outer catch only rethrows. If CreateChannel or the service call throws, the factory is never touched. So the factory leaks in two cases: a faulted state and an exception.

The comment already explains why Close is skipped for a faulted factory: Close throws in that state. The standard WCF answer is Abort, which tears the factory down without trying a graceful shutdown and does not throw in the faulted state. So I add an else branch that calls Abort when the state is Faulted. For the exception path, the outer catch has to reach the factory. That means declaring the variable before the outer try and initialising it to null. In the catch I abort it if it is non-null, then keep the bare throw so the stack trace survives. The null check matters because the constructor itself can throw when the endpoint name is missing from config, and then there is nothing to abort. I could restructure the code into a finally block or a shared helper. But keeping the existing shape and changing both methods the same way keeps the change small and easy to read, and I update the comment to say a faulted factory is aborted.

There is an edge case. If the search succeeds but Close throws inside the nested try, that inner catch handles it. Whatever that inner catch does is unchanged, so it still needs a look to confirm it does not leave the factory half-closed. If the exception escapes to the outer catch, calling Abort on an already closed or closing factory is harmless. Other methods in this class probably follow the same pattern and may deserve the same treatment later. For now the scope is these two paged searches.

A test should check three things. First, a successful search closes the factory. Second, a faulted factory gets Abort rather than being left open. Third, when the service call throws, the same exception type reaches the caller and the factory has been aborted. A further check should cover a bad endpoint name: the constructor's exception should propagate and the null guard should prevent a NullReferenceException.